The online fighter classes are sized by looking up their class names, and those names do not follow the pattern the lookup expects, so online fighters come out at the wrong size. Every fighter, offline or online, should take the turning size that belongs to its character.

Today Prefabs.Fighter picks a fighter's scale by trimming all trailing 'E' and 'P' characters from the class name and looking it up in a name-keyed table, falling back to 4.4. The online scene builds host and joiner classes whose names probably do not reduce that way, so they would silently fall back to 4.4. Adding more name rules would be fragile. Instead I key the scale table by the fighter's number and have Fighter take that number, so a character's single, ally, computer and online classes all share one entry.

Every caller has to pass a number. FightScene passes n, VersusScene passes its opponent option, and the online scene passes its pair index. In WantedScene the player and the mobs are not numbered fighters, so they get 0. That misses every entry and keeps the 4.4 default. Before, Plaayer and the mob classes also fell through to 4.4, unless a mob's trimmed name happens to be in the table, which I still need to check. A test should confirm that fighters in this scene still come out at 4.4, and that a numbered fighter such as 9 gets 3.